The stage actor management code is hard to read because many local variables have placeholder or misleading names, such as `temp` reused for unrelated things, `angleScale` for what is really half of a cone angle, and a throwaway `list` variable. The attacker count also goes through an extra type filter that may be redundant. I want these names to say what they hold and the small redundancies tidied up, with search, damage and scoring behaving exactly as before. The same naming cleanup is being applied across other in-game, lobby and UI files.

In this class, `SearchNearestActor` stores the filtered sequence of live actors of the requested type within range in a local `list`, then calls `MinBy` on distance to the center. `SearchActor` with `random` set collects the matches into a `List<FtActor>` called `temp`, returns null when it is empty, and otherwise indexes it with `Random.Range(0, temp.Count)`. The cone overload of `SearchActors` halves `angle` into `angleScale` and keeps actors whose angle from `dir` is strictly less than that value. The damage path reuses `temp` twice, once cast to `FtAttacker` to show the reward score and once cast to `FtDestination` to lower `HeartCount`.

None of this is broken, but the names hide intent. `angleScale` reads like a multiplier when it is really the half-angle of the cone, so I rename it `halfAngle`. The two `temp` variables in different branches hold an attacker and a destination, so they become `attacker` and `destination`. The random candidate list becomes `candidates`. In `SearchNearestActor` the intermediate variable adds nothing, so I chain the `Where` directly into `MinBy`. These are pure renames and inlining: the filter predicate, the exclusive upper bound of the random index, the strict `<` against the half-angle, and the `(int)` truncation of the heart count all stay as they are.

The one edit that is not purely cosmetic is `AttackerCount`, which today counts `Attackers.OfType<FtAttacker>()`. I want it to be `Attackers.Count()`. That is only equivalent if `Attackers` yields nothing but `FtAttacker` instances. It is probably already filtered to attackers or typed that way, but I still need to look at how `Attackers` is defined before relying on this. If it is a sequence of `FtActor` filtered only by `ActorType`, I need to confirm that every actor with that type really is an `FtAttacker`. If that does not hold, the count could change.

Doing this as a separate cleanup rather than inside a feature keeps the review simple: every rename is local to one method or branch, so nothing outside this file depends on the old names. The other files get the same treatment, for example `duplicateInx` becomes `pickedIndexes`, `maxDistance` becomes `distance`, `isLive` becomes `isFinished`, and `mute` becomes `soundOn` where the value is really the sound-on flag. I keep the existing comments accurate against the new names, and I reword any that describe the old naming.

Tests should pin behavior rather than names. `SearchNearestActor` should still return the closest live actor of the type inside range, or nothing when there are no candidates. Random `SearchActor` should return null with no candidates and otherwise only ever return a member of the candidate set. The cone search should exclude an actor sitting exactly at the half-angle. `AttackerCount` should equal the number of attackers currently tracked. A destination hit should still truncate `HeartCount` and update the heart text.